Finishing levels never shows an interstitial. Wins and losses add to a counter, but the level-finish ad method is empty, so the counter grows and nothing happens. Once enough levels have been finished past the configured ad threshold, an interstitial should appear and counting should start over. Callers should also be able to say which ad placement the interstitial is reported under.

Right now `onLevelWin` and `onLevelLose` each add `levelWinAdd` or `levelLoseAdd` from the game config to `_levelFinishCnt`. They then call `showLevelFinishAd`, which has an empty body. `resetCnt` exists but nothing triggers it. I'll fill in `showLevelFinishAd` so that when `_levelFinishCnt` is strictly greater than the config's `levelAdMax`, it calls `resetCnt` and then `CallNative.getInst.showInterAd`. Resetting before the ad call means the counter does not stay above the threshold if the native side misbehaves. Because the comparison is strict, reaching exactly `levelAdMax` does not show an ad; the count has to pass it. Any amount over the threshold is dropped on reset rather than carried into the next round.

The new `InterAdController` passes its own show flag into `onLevelWin` and `onLevelLose`, so all three methods take a `showFlag` parameter that defaults to "levelFinishAd". Existing callers that pass nothing keep working. A test should check that no ad shows at or below `levelAdMax`, that one ad shows once the count passes it, that the counter resets afterwards, and that the given flag reaches `showInterAd`.